The reference-lists dialog fails to open when any of its four lists is empty. For example, a fresh setup with no entries in one category fails, and so does a list the user has cleared. The dialog should open normally and show an empty grid with just the blank line for typing a new entry. Filled lists should keep loading as they do now.

Each of the four loaders first counts filled slots into kr by scanning all 51 slots of its array (TdistRu, TdistRa, TdistRr, TdistRk). It then clears the grid, calls Rows.Add(kr), and writes items 0 through kr. The grid's new-row line sits at index kr, so writing that far is fine when rows were added. The trouble is kr = 0. DataGridView's Rows.Add with a count argument rejects anything below one and throws, so any empty list breaks the dialog before it appears. In that case only the new-row line exists, and the loop's single pass to index 0 would land on it.

The smallest fix is to call Rows.Add only when kr > 0 and leave the fill loop alone. The empty case then writes the blank slot 0 values into the new-row line, the same as every non-empty case does at index kr. I'd rather not rework the loop bounds, because that would change behaviour for lists that already load. The same guard goes into all four grids. I'll also extend the comment so it says that row kr is the new-row line and that an empty list has only that line. A test should open the dialog with one list entirely blank and check that no exception is raised and the grid holds a single row. It should also check that a packed list with a few entries still shows them in order.